The Save and OK buttons of the panel view do not save the configuration. Their tags go straight to the family's tool-bar operations, so the consistency check and the file write happen only if some family handles them. Both buttons should save the open configuration file, running the consistency check first when one is required on save. Other buttons keep going to the tool-bar operations. Tabular results also need fixing: the table name should be the window title, the window should be owned by the panel view, and in the new UI mode no modal window should open.

Today ProcessPanelViewButtonPress passes every tag to m_oToolBarOperationsManager.ProcessButton with an empty SortedList. Saving lives in the public virtual SaveConfiguration(string sFileName), which nothing on the button path reaches. That method runs the consistency check when m_bConsistencyCheckRequiredOnSave is set, and it asks ContinueWithSaveAfterConsistencyCheck when the check fails. It then writes m_oEnv.m_oSubNodes[0] either to the given file or to FullPathFileName, takes the given name over as FullPathFileName, and clears m_oEnv.m_bConfigFileChanged.

I want Ok and Save to be handled right in ProcessPanelViewButtonPress, before anything reaches the tool-bar operations, so every family gets the same save. The save should always go to the file that is open, so I will make SaveConfiguration private and parameterless and write only to FullPathFileName. That removes the path that silently changed which file the editor considers open. The early returns stay as they are: an empty FullPathFileName, no sub-nodes, or a failed XML write all return false and leave m_bConfigFileChanged untouched. A declined consistency check also returns false, and nothing is written. Dropping the public overload is a breaking change, so I still need to look at whether anything else calls SaveConfiguration(string) or overrides it.

For ShowDataTable I will fill the display directly. The window title becomes oTable.TableName, the Message becomes sMessage, and the table goes into DataGridDisp.DataSource. The dialog is then shown with FormPanelView as its owner. When m_oEnv.NewUIMode is set, the method returns DialogResult.None without opening a modal window. The owner cast can give null if the view is not a CGenericFrmPanelView, and a null owner is still a valid argument to ShowDialog. The display is no longer wrapped in a using block, and I still need to check whether it should be disposed after a modal show.

Tests should cover several cases. Ok and Save should write the file and clear m_bConfigFileChanged. A failed check that the user declines should leave the file unwritten and return false. An empty FullPathFileName should return false. An unrelated tag should still reach the tool-bar manager. In new UI mode, ShowDataTable should return DialogResult.None and set the title from the table name.